The XAdES signer keeps its own private copies of small helpers: mapping a signature-method URI to a hash algorithm, mapping a hash algorithm to a digest-method URI, computing hashes, and exclusive C14N of an element in isolation. The verifier and the other XAdES signers have their own versions of the same logic, and the copies can drift apart. A signature we produce could then carry digests or algorithm choices that our own verifier reads differently. The signer should use the same algorithm mappings, hashing and canonicalization as the rest of the library, with no change to the output format.

Today XadesSigner ends with three private static helpers and its own Canonicalize. HashFromSignatureMethod knows only rsa-sha384 and rsa-sha512 and sends every other URI to SHA256. DigestMethodUri maps SHA384 and SHA512 names and falls back to the sha256 URI. Hash calls SHA256, SHA384 or SHA512 HashData directly. Canonicalize takes either a whole XmlDocument or an element; for an element it imports a deep copy into a fresh document with PreserveWhitespace set, then runs XmlDsigExcC14NTransform. The signed-properties cert digest, the reference digests through Digest, and the SignatureValue over the canonical SignedInfo all go through these copies.

The same job is done elsewhere. XadesVerifier has its own HashFromSignatureMethod, which names rsa-sha256 explicitly and probably covers more methods than the signer's two-entry switch. XadesEsxLongSigner has a DigestMethodUri. XadesTSigner has CanonicalizeElement, which isolates the element in a fresh document for the same reason. BouncyCastleInterop already exposes a ComputeHash taking a HashAlgorithmName. With parallel copies, a fix made to one does not reach the others. The signer mapping an unknown signature method silently to SHA256 while the verifier reads it another way is exactly the kind of split I want to rule out.

So I make the signer call the shared helpers rather than keep copies. The private ones in XadesVerifier, XadesEsxLongSigner and XadesTSigner become internal so XadesSigner can reach them, and I add a using for ZalviRel.Internal for ComputeHash. I could instead move everything into one new helper class, but the existing owners are reasonable homes, the verifier's mapping is the one that decides whether a signature checks out, and widening visibility to internal keeps the public surface unchanged. Canonicalize stays as a thin wrapper: an element goes to XadesTSigner.CanonicalizeElement, a document is loaded into the transform directly, as before.

Edge cases to check. The fallbacks differ in shape: the old signer versions default to SHA256 for anything unrecognized, and I still need to look at what the shared DigestMethodUri, HashFromSignatureMethod and ComputeHash do for names or URIs outside their lists. The options probably only ever hold SHA256/384/512, but the default matters if someone passes something else. For SHA384 and SHA512 the digest-method URIs the shared DigestMethodUri emits should match the strings the signer wrote before; I'll confirm the SHA384 and SHA512 arms line up. CanonicalizeElement must keep PreserveWhitespace and inherited namespace handling equivalent, or SignedInfo bytes will change and signatures will stop verifying.

Nothing outside these files should need to change, since every widened member goes from private to internal only. Callers of XadesSigner see the same API. I'll grep for any other private copy of these mappings in the project that ought to be folded in as well, but that can be a separate step.

Tests should pin the actual cryptographic coverage rather than just string presence. For an enveloping signature, a plain XML-DSig check of the signature alone should pass, alongside our verifier finding one signer. For a detached signature, parsing the output and taking the DigestValue of the ds:Reference whose URI is invoice.xml should equal the base64 SHA-256 of the input bytes. That proves Digest produces the expected value, instead of only checking that the URI attribute and SignedProperties text appear.